The GE06 replanning test checks the incompatibility lookup and the OS incompatibility row, but it never checks the assigned-frequency tables for requirements and linked sets. A regression in filling those tables would go unnoticed. Extend the test so the assigned channel is verified for each entry.

Right now the test reads the lookup pairs and one row from rrc_result_os_incompat_UHF, and it compares those against expected strings. Nothing reads rrc_aux_freq_as or rrc_aux_freq_linked_as. Those tables hold the assigned frequency range per requirement (keyed by terrakey) and per linked set (keyed by idx). Each row also carries a country. In this scenario every assignment should be channel 21, which covers 470 to 478 MHz. I'll query both tables ordered by their key, join each row's items with "|", and collect the results into one list. Then a single Assert.Equal compares the list against the expected sequence.

The expected list has requirement 1 as F and requirement 2 as D. The linked sets come the other way round, with idx 1 as D and idx 2 as F. Pinning this order guards against the countries of the two tables being swapped by mistake.

I use string.Join on ItemArray here, not the invariant-culture conversion used for the os row. The values are integers and single-letter codes, so culture formatting probably doesn't matter. Still, if freq_min or freq_max come back as decimals, I'll need to check that the formatting stays stable. No production code needs to change.